In the technology manager, the two places that build the recipe rows for the product panel use a local variable called Prthis for the instantiated row. The name says nothing about what the object is. It makes the repeated case blocks harder to read and review, especially now that a comment explains the child-index layout of the row prefabs. I want the local renamed to something descriptive of a single product recipe row, consistently in both places. Nothing in the panel's output or behaviour should change. This is a readability cleanup only.

Two switch blocks in TechnologyManager build a row under productRoot from the number of required products. In each block, case 1 declares a Transform named Prthis from Instantiate of Product_0. Cases 2 and 3 reuse that same variable for Product_1 and Product_2. Each case then parents the row, resets localScale to one, and fills image children 0, 2, 4 or 6 with GetProductImage of the requirements and finally of prid. The code works, but Prthis is an unclear name. Read next to the comment about even-numbered image slots, it hides that the object is one visual recipe row.

I'll name it productRow. That describes the instance, and it reads naturally in calls like productRow.GetChild(2). I thought about also pulling the three near-identical cases into a loop over requires, since that is the obvious next cleanup. It would change structure and risk breaking the child-order assumption the comment warns about. So for now I keep this a pure rename and leave the switch shape, the prefabs and the child indices as they are.

The scoping matters. In C#, a variable declared in one case section of a switch is visible to the later sections of the same switch. That is why cases 2 and 3 assign Prthis without declaring it. The rename has to keep the declaration in case 1 and plain assignments in cases 2 and 3, or the compiler will complain about a redeclaration. Both switch blocks declare their own local, each inside its own switch, so using the same new name in both doesn't collide. I also need to check that productRow isn't already a field or another local in either enclosing method. If it were, the declaration would shadow it or fail to compile.

Every use of the old name in both blocks has to be replaced: the Instantiate assignment, the parent, the localScale and each GetChild call. Missing one inside a case would fail to compile, so the build catches mistakes. I'll search the file afterward for any leftover Prthis. Since the variable is local, no other file can reference it, and no serialized field or prefab binding depends on the name, so scenes and assets need no changes.

Edge cases are the same as before because the logic is unchanged. A requires count outside 1 to 3 still creates no row. The `as Transform` cast can still yield null if a prefab isn't a Transform. Assigning parent directly still keeps world position rather than using SetParent with false. None of these are in scope here.

There's little behaviour to test. The useful check is that the project compiles and the product panel still shows rows for one, two and three requirements. The required-product sprites should land in the same slots and the prid sprite at the end. Comparing the panel before and after, or an edit-mode test that invokes the row-building path and checks child sprites by index, would confirm the rename changed nothing observable.